The service-resolution code uses local names that don't say what they hold. `service1` holds a `ServiceMetadataAttribute`, not a service, and `ocs` holds the list of registered implementations of a service type. That makes the default-selection and service-switching logic harder to read and review than it needs to be. I'd like these locals to have descriptive names, consistent with the clean-up going on across the shared code, so that a reader can follow what is being checked. Behavior must stay exactly the same.

In the default-selection path, each candidate registration's `MappedType` is read for its `ServiceMetadataAttribute`, and the result goes into a local called `service1`. That name suggests an instance, yet right next to it sits a real `service` variable assigned from `InstantiateService`. A reader can easily mix the two up. The same name is used in both the single-service branch and the loop over `allServices`. In the method that switches to a new implementation, `GetAllImplementations(serviceType)` is stored as `ocs`, which is opaque. I'll rename these to `metadata` and `implementations`. Each of the two `metadata` declarations stays inside its own block, so there is no collision and no clash with `service`.

I'm only renaming; I'm not rewriting logic. The condition `metadata == null || metadata != null && metadata.IsDefault` has a redundant null check, but simplifying it is a separate decision, so I leave the expression as it is. In the switching method, `.Where(...).First()` throws when nothing matches, so the `RuntimeValidation.Requires(newImpl != null, ...)` that follows probably never sees null. That is also existing behavior, and I don't touch it here. Several other files get the same kind of renaming at the same time.

Because this is purely a rename of locals, there is nothing new for a test to check. The existing tests need to show that things are unchanged. With a single registered service that has no metadata or is marked default, it is instantiated without asking the user. With several services, the first one marked `IsDefault` is chosen. Switching still looks up the current and requested implementations by `MappedType`.